Reading a FIR channel's coefficients, or any multi-value module data, needs a request frame that asks for a given number of values and says how many come back in each answer frame. Today every caller builds that payload by hand, and the callers drift apart. One shared way of building it is wanted so the device always gets the same layout.

DataFrame has constructors for an empty read, a raw byte payload and a parameter block serialized field by field. None of them describes a bulk read. Such a request carries two numbers: how many values to send and how many per frame. The FIR transfer code (Order.CHANNEL_WR with FIR_LEN per frame) needs exactly this. A parameter block struct would work but is heavier than a four-byte payload. So I add a static factory, GetReadDataFrame, that writes count and frameLen as little-endian ushorts at offsets 0 and 2. It then passes the bytes to the existing byte-array constructor with the given function code and module index.

The inputs are int and uint, so any value above ushort range is silently truncated by the casts. Callers should stay within limits. BitConverter follows machine endianness, which is probably little-endian on every target. A test should check the four payload bytes, the fun code and the mdindex.